Several grammar actions in this parser still hand index option lists, automatic property lists and key action lists to the tree nodes as plain, untyped node lists. The affected rules are MySQL ALTER TABLE ADD INDEX / ADD UNIQUE, the NOT NULL / NULL / DEFAULT column constraints, and REFERENCES / FOREIGN KEY. The node classes now expect lists of a specific element type, so these actions no longer line up with them. Every dialect parser needs to pass correctly typed lists, so the code builds and callers get lists of index options, automatic properties or key actions without casting again.

Right now each of these reduction cases builds a TAlterTableOption or TConstraint and then takes a value off the semantic stack, such as yyv[yysp - 0] or yyv[yysp - 1]. It casts that value to a bare TPTNodeList and passes it to setIndexOptionList, setAutomaticProperties or setKeyActions. The affected cases are 850, 851 and 854 for the ALTER TABLE index and unique key forms, 917, 919 and 924 for NOT NULL, NULL and DEFAULT, and the column REFERENCES and table-level FOREIGN KEY actions. The rest of each action sets the constraint type, the referenced object and columns, and the start and end tokens. None of that depends on the element type of the list.

The problem is the typing of those setters. TAlterTableOption and TConstraint probably now declare these members as lists of a concrete element type, namely TMySQLIndexOption, TAutomaticProperty and TKeyAction. A bare TPTNodeList cast no longer matches what the setter accepts. I still need to check the setter signatures in both node classes to confirm this.

The fix that fits the surrounding code is to cast straight to the parameterized list at each call site: TPTNodeList<TMySQLIndexOption>, TPTNodeList<TAutomaticProperty> and TPTNodeList<TKeyAction>. The other parser files need the same change at their matching setKeyActions, setIndexOptionList and setAutomaticProperties calls. They also need it where an attribute option list is extended with addNode, which becomes TPTNodeList<TAttributeOption>. I don't want to give the setters an untyped overload or keep a non-generic path alongside. That would leave two ways to build the same node and push casting onto every consumer, which is exactly what typed lists are meant to avoid.

The risk is at runtime, not at compile time. If the target treats TPTNodeList<T> as a distinct reified type, the cast only succeeds when the object on the stack was created as that exact list type. So the rules that build these lists need a look. That covers the index option list, the automatic property list and the key action list productions, including the first-element node creation. They must produce matching generic instances, or these actions will throw instead of failing to compile. Null is the other edge case. The comments note that the index option list can reduce to null, as in cases 896 and 903, and the end token then stays on the preceding token. Casting null is harmless, so that fallback and the left-to-right setEndToken chains in the foreign key and reference actions keep their current behaviour.

Nothing else in these actions should change. The node types created, the constraint types and the yysp offsets all stay as they are, and I don't want any change to span logic to slip in with the cast update.

Tests should parse each affected form and inspect the resulting nodes. For ALTER TABLE ADD INDEX and ADD UNIQUE, cover both with and without index options. For columns, cover NOT NULL, NULL and DEFAULT with and without automatic properties. For REFERENCES and FOREIGN KEY, cover both with and without ON DELETE or ON UPDATE actions. Each test should check that the list getters return the expected element types and counts, and that null is returned when the clause is absent. It should also check that start and end tokens are identical to before, especially for the variants with a trailing list that is absent.